The UI layer is hard to read and maintain. Local variables and fields carry vague or misspelled names: a stream called "info", a hand called "tmp", a game called "gi", members spelled "BidResut", "MinHeigt" and "initCustomeComponents", and a menu field named for "View" whose visible text is "Extra". The automatic-bidding test routine signals failure with a raw -1 cast to the bid type and detects contract bids by comparing to bare numbers. Clean these up so the names say what things are and the bidding code uses named bid values, with no change in behaviour.

In this file, `autoBid` takes `App.CurrentGame`, clears and reinitialises bidding, then walks from the dealer's hand leftward asking each hand for a call and feeding it to `addBid`. It records the last call whose integer value lies between 1 and 35 as the final contract, and it returns `(BidsEnum)(-1)` if there is no game or the auction does not end with `Completed`. The 1 and 35 are magic numbers that only work if the enum happens to be laid out that way, and -1 is a value the enum has no name for. The bid dialog elsewhere already tests for contract bids with `be >= BidsEnum.I1c && be <= BidsEnum.I7NT`, so I use the same named range here and return the enum's `NotSet` member for the failure case. The doc comment and the inline comment that mention -1 need to say `NotSet` instead.

The risk is that these are not pure renames. If `I1c` and `I7NT` are not exactly 1 and 35, the contract test changes. If `NotSet` is not -1, any caller that checks the result against -1 will break. I still need to read the `BidsEnum` definition and find every caller of `autoBid` before calling this behaviour-neutral. I prefer named members to keeping the casts with a comment, because the named members keep working if the enum is ever reordered.

The rest is naming. `info` becomes `stream` in the suit-image loader. `currentGame` becomes `game` in `autoBid` and `newDeal`, matching how other code refers to the game. `tmp` becomes `hand`, since it is the hand whose turn it is. In the other UI classes I fix `gi`, `l_icon`, `ns` and `sDebug` the same way, and correct the misspellings `BidResut`, `MinHeigt` and `initCustomeComponents`. `miView` becomes `miExtra` so the field matches its menu text. In `doBidding` I drop the early `game` local, which is assigned again after the dialog closes anyway, and declare it where it is first used. `BidResut`, `MinHeigt` and the painting helper that defines `MinHeight` are public or shared members, so every reference across the project has to move together or the build fails. The `miView_Popup` handler name probably wants the same rename, and I need to check that the designer wiring still compiles.

There are few edge cases. A null game still returns early in `autoBid`, and a passed-out or aborted auction still yields the failure value. A test should run `autoBid` on a seeded deal and check three things: the result is a contract between `I1c` and `I7NT` when the auction completes, `NotSet` comes back with no current game, and `newDeal` advances a fixed deal number exactly as before.